The version-check handler copies BaseActivity.ThisLionAppModel into a local alias, TempAppMode, only to set ProductAlertData on it. A comment has to explain that the two are the same object. The result should be stored directly on the shared model so it is obvious where it goes. Behaviour must not change.

Right now the handler creates the repository and assigns BaseActivity.ThisLionAppModel to TempAppMode. It then awaits CheckVersionNo with EnumProductNumber.AndroidFliht and BaseActivity.ThisVersionNo, and puts the result into TempAppMode.ProductAlertData. Because it is the same reference, the data lands on the shared model. But the alias makes it look like a copy, and the comment only exists to say that it isn't one. I'll assign the awaited result straight to BaseActivity.ThisLionAppModel.ProductAlertData and drop both the alias and its comment. The same cleanup goes into the retail screens, where RetailModeldata only aliases RMdata.

One point to keep in mind: the alias read ThisLionAppModel before the await, and the direct assignment also reads it before the await. If something replaced the model while the check was running, the data would still go to the old instance. That matches what the alias did. The try/catch stays as it is. A test should confirm that ProductAlertData on BaseActivity.ThisLionAppModel holds the repository's result after the handler runs.